The save-state builder in GameState uses local names that hide what they hold. A variable called `script` holds the joined model list. `vari` holds the integer variables. The returned array is called `s2`. Anyone changing the save format has to trace each value to learn what it is. The names should say what each value holds, and the saved output must stay exactly the same.

The method gathers several collections, joins most of them with "^", and puts the results in a fixed order into a string array that becomes the save state. The name `script` is assigned from the first joined list, and judging by the renaming intent that list holds models. The loop over integer values produces `vari`, which sits next to `strVars` and `boolVars` but does not follow their naming. The array is just `s2`. These names are the only problem. The order of the fields is the real save format, and misreading it while editing could corrupt saves.

I'm only renaming locals: `script` becomes `models`, `vari` becomes `intVars`, and `s2` becomes `state`. Each rename also has to be applied where the variable is used, in the array initializer and the return statement. The position of every entry in the array must not change, because the reading code probably depends on that order. Because these are locals, nothing outside the method is affected. A round-trip test of save and then load, with the output identical before and after, would confirm that nothing changed.